When the dongle sends a malformed or truncated event, for example a command-complete event that is one byte short, the PC Link serial connection does not fail cleanly. The problem comes up inside the serial data-received handler and is not contained there, so it can end the whole host process. A short or broken frame from the dongle should instead make the pending command fail the normal way: a call such as preDiscovery() should return false once it times out. This matters because flaky serial links and odd firmware must not take down the application.

Today serialPort_DataReceived reads the frame inline, on whatever thread raises the event. When _isBeParse is set, it reads a packet-type byte. For 0x04 it then reads an event code, a length byte and that many data bytes, and dispatches on the code to CmdCompleteParse_0xC0, CmdLinkNotificationParse_0xC1 or the discovery collector. For 0x02 it hands text or bypass bytes to ATCmdParse. Every ReadByte blocks for up to the ReadTimeout, which the comment puts at 5000 ms, and throws if the byte never arrives. Nothing in the handler catches that exception.

The failing case is a frame that ends too early. If the dongle stops partway through the header or payload, ReadByte throws a TimeoutException straight out of the event handler. There is a subtler case too. A frame can be complete at the byte level, say 0x04, 0xC0, length 0x01, one data byte, and still be shorter than what the 0xC0 parser expects. The parser probably indexes past a one-byte payload, but I still need to look at CmdCompleteParse_0xC0 to confirm. Either way the exception escapes the serial event thread, where nobody can catch it, and that can probably end the process rather than just one command.

The fix I want is narrow. The whole body of the handler goes inside a try with a catch for Exception that does nothing. I considered catching only TimeoutException around the reads, but that misses exceptions thrown by the parsers on short payloads. Adding length checks to every parser would be more precise, but it spreads the fix across several methods and still leaves unknown failure paths. I also considered setting an explicit error state in the catch so the waiting command fails at once. But the waiting side already has a timeout path. If the catch leaves isscStatus untouched, the command simply never sees success and fails as it would with no answer at all. That keeps the result the caller sees the same as for silence. I will say this in a comment in the catch.

The inner logic stays the same: the same reads, the same Thread.Sleep(1) pacing, the same 0xC2 loop that collects until 200 ms before the discovery deadline, and the same bypass loop with _TDBusWaitTime. Only the indentation changes. There are edge cases I should keep in mind rather than fix here. A broad catch also swallows exceptions raised by user callbacks reached through the parsers, and those will now vanish silently. A truncated frame may also leave trailing bytes in the buffer, which the next DataReceived will read as a packet type. Whether that matters depends on how the dongle resyncs, and it deserves a separate look.

Nothing else in the file needs to change for this. The callers already treat a missing completion as failure. I should check that preDiscovery really returns false on timeout, not -1 or an exception.

For the test, I will stand up a fake dongle on a pty, linked under a COM-style name, and build an ISSCDongleConnection against it. The fake answers every command write with a command-complete event that is one byte short. The test asserts that preDiscovery() returns false. That pins down both things I care about: the process survives the bad frame, and the command fails through the normal timeout instead of reporting success.